When the manager reads a managed device's library, such as a resource search or a property lookup, every request goes to the device. If the device is stopped, those reads fail, even though the manager already keeps a synced metadata replica of that device. The manager should answer these reads from the replica's active generation whenever the replica holds the needed data, and go to the device only otherwise. Results must stay consistent if a sync replaces the replica's generation in the middle of a read.

The replica store can already open a connection for a replica identity and check which generation is active through `RequireActiveAsync`. It can also fetch resource rows by id through `GetRowsByIdsAsync`. It offers nothing a read path could use directly: no plain list of resource JSON, no access to the catalog table, and no way to resolve property definitions. Without those, the managed library service has nothing to answer from and probably falls back to the device every time. That is why the new test, which stops the device and then posts a `resourceSearch` to `/federation/local/servers/{id}/library`, cannot pass yet.

I am adding a small set of read primitives rather than one large "answer this operation" method. `GetByIdsAsync` wraps the existing row query and yields only the JSON. Callers must accept that ids with no row are skipped, so a page can come back shorter than the ids requested. `ReadActiveGenerationAsync` lets a caller pin the generation once and pass it to later calls. For the catalog, I make `ReadCatalogPageAsync` static and have it take an open connection and an optional transaction. A chunked scan can then keep its own connection and transaction across pages without reopening for each chunk. It is keyset-paged: a null `after` starts from the beginning, and the comparison is strictly `key > after`, so the last key of a page does not repeat on the next page. `ReadCatalogAllAsync` is the same query with `int.MaxValue` as the limit. It runs inside a deferred transaction, so the active-generation check and the catalog read see one snapshot.

Property display is the subtle case. A search result needs each property's type, name and order, and the caller has usually pinned a generation earlier, possibly while scanning with the rule-scan chunks. If a sync activates a newer generation between the scan and the display lookup, mixing the two would attach definitions to the wrong data. So `ReadPropertyDisplayAsync` takes the generation explicitly, confirms inside its transaction that the generation is still the active one, and throws `ReplicaCheckpointConflictException` if it is not. The caller can then restart the read instead of returning a mixed result.

For the lookup itself, I prepare one command and rebind the `$key` parameter for each "pool:id" key instead of building an IN list. The key set is small, and this keeps the SQL fixed. I pull the fields with `json_extract`. A row whose type is null, or no row at all, is left out of the dictionary, and callers should treat that as "definition unknown". The name may be null. A missing order becomes 0 through `coalesce`.

Other parts need work alongside this. The managed library service and its controller route reads to the replica. The summary reads are declared unsupported, because the metadata feed carries only resources, so those still go to the device. Search filters need a domain conversion that binds each filter to a property definition, or to null when the definition is missing. Text properties need an index evaluator. I should also check whether the order of rows returned by `GetRowsByIdsAsync` matters to the search pagination built on top of it.

Tests should pin down these behaviours. With the device stopped, a resource search through the manager returns 200 from the replica. Paging the catalog with `after` set to the last key returns no duplicates and no gaps. The display lookup omits unknown keys, and it raises the checkpoint conflict when called with a generation that is no longer active.